Some local names in the selection-handling code of the main window `W_Principal` say the wrong thing. The flag that says whether the properties tab is checked is named as if it meant the source tab. The loop variable over the grid's children is an English plural, unlike the French naming around it. The local helper that handles every kind of image is named only for codes. A reader of this code is easily misled about which tab shows what. I want the names to match what they hold or do, with no change in behaviour.

Today the visibility block reads `rb_Onglet_Proprietes.IsChecked` into a boolean called `estOngletSource`. It hides `sp_Contenu_Source` when that boolean is true, and shows `sp_Contenu_Coupe` or `sp_Contenu_Gravure` when it is true together with `isTraceur` or `isGravure`. The logic itself is right: when the properties tab is checked, the source panel goes away. But the name says the opposite. Anyone reading `estOngletSource ? Collapsed : Visible` for the source panel would think the code is inverted and might "fix" it into a real bug. Renaming the flag to `estOngletProprietes` makes the name match its source, `rb_Onglet_Proprietes`, and the three expressions then read correctly as they are. I am not touching the conditions or the null check on `sp_Contenu_Gravure`.

In the loop over `grid.Children`, each item is called `children`, which is both plural and English in code that is otherwise French. I am renaming it to `enfant`. It is used in the three filter checks (the outline `Rectangle` when a `TextBox` is present, `Thumb`, and the `br_Contour` border), in the name check that sets `tb_Titre_Modif.Text`, in the cast passed to `etatBoutonMiroir`, in the `switch`, and in the `(Shape)` cast for `ModifShape`. Every one of those has to change together, or the code will not compile. The pattern variable `borderContour` and the `fe` binding stay as they are. The cast to `FrameworkElement` before `etatBoutonMiroir` still assumes every remaining child is one. That is worth a later look, but it is out of scope here.

The local function `ModifCode(Image img)` handles barcodes and QR codes, matched by a name containing "Code". It handles RFID tags, matched by a name starting with "Rfid". It also handles plain pictures in its final else branch. So it really handles any `Image`, and the `case Image img:` in the switch calls it for all of them. `ModifImage` describes that better. Because it is a local function inside the loop body, its only caller is that switch case, so the rename stays local to this method.

Inside that final branch there is a redundant alias, `Image image = img;`, used only to read `image.Tag` for `bt_Source.Content`. Every other line in the branch already uses `img` directly for width and height. I am dropping the alias and reading `img.Tag`. It is the same object, so the result does not change.

I considered a broader cleanup, such as splitting the local functions out of the loop into private methods. Local functions inside a `foreach` are redeclared per iteration syntactically, and `ModifTexte`, `ModifShape` and the others capture nothing from `enfant` directly. Moving them would still be a larger structural change with more room for mistakes. The goal here is only readable, honest names, so I am keeping the structure intact.

There is no behaviour to test beyond what already exists. A check should confirm that selecting the properties tab still hides the source panel. It should confirm that the cut panel appears for a plotter and the engrave panel for an engraver. It should also confirm that selecting an image, a barcode, a QR code and an RFID element each still fills the same fields, including `bt_Source.Content` from the image's Tag. A clean build is the main proof that no reference to the old names remains.